The main composition root only binds the framework pieces and builds the scene objects. There is no place for each game area (network, services, chat, social, lobby, battle, engines, garage) to register its own classes. Each area should be able to wire itself up without everything piling into one growing file.

Today the MainCompositionRoot constructor binds the ticker, calls BindFrameworkPieces and BuildSceneObjects, and stops there. Every area of the game would have to add its bindings straight into this one class body. That gets long and leads to merge clashes. I want each area to own its wiring in its own file while the single root keeps its place and its order.

I will make the class partial and declare a partial void hook per area. The constructor calls the hooks in a fixed order after the scene objects are built. A hook with no body compiles away, so an area that has not written its part yet costs nothing and breaks nothing. I prefer this to a list of installer objects because it needs no extra types and keeps access to the private _container. The catch is the order: network and services come first, probably because later areas depend on them. A test should check that bindings from a later area can resolve what earlier ones registered. The per-area partial files still need to be written.